The reminders panel only shows a plain list of notifications sorted by their original date. A user cannot act on a reminder that has come due. They cannot dismiss just that one, snooze it, or open it to correct it. Closing the panel does nothing to the reminder. The list also ignores postponed times and "minutes ahead".

The panel should list reminders by when each will next alert, with due ones stand out. The user should be able to pick one and close or postpone it by minutes, hours or days, and open it for editing. A sound should play when reminders fire.

Today LoadNotifications asks the notification service for the list and sorts it by n.Date. It adds one docked LabelControl per entry showing Date and Title. btnClose_Click just calls Close(). The PlaySound import from winmm.dll is declared but nothing plays a sound. The panel has no notion of a selected reminder, so nothing the user does touches the stored reminder. Sorting by Date is also wrong now that a reminder can carry a RealDate (postponed or next occurrence) and AheadMinutes. The time that matters is NotificationHelper.GetAlertTime, and I use it both for ordering and for the date printed on each line.

I keep one field, current, as the reminder the buttons act on. Choose sets it and fills captionLabel and hintLabel with the title, occurrence and memo. It seeds amountSpinEdit with AheadMinutes when that is positive and 5 otherwise, resets choiceComboBox to its first entry, and enables primaryButton only when there is a reminder. At the end of every load I choose the earliest due reminder. If none is due, I re-find the previous choice by ID, because the reload produces fresh objects and the old reference would be stale. A single click chooses a line and a double click opens NotificationEditor through SetEntity. Afterwards I reload, since the editor saves on closing. Due lines are drawn in bold. Each line's handlers must capture a local copy of the notification, not the loop index, or every closure would see the last value.

Close dismisses the chosen reminder only if it is actually due, through NotificationHelper.Dismiss, and then reloads. If another reminder is still due afterwards, the panel stays open so the user deals with it next. Otherwise it closes as before. Without a due choice, Close keeps its old plain behaviour. I prefer this to closing outright, because closing the window should not silently throw away several pending alerts.

Postpone turns the spin value into minutes by the combo index (1, 60 or 1440, with a negative index treated as minutes). It hands that to NotificationHelper.Postpone. That returns false when the new time would pass the next occurrence of a repeating reminder, and I show "推迟的时间不能晚于下一次提醒。" rather than let a snooze swallow a repeat. What Dismiss and Postpone store, probably RealDate, still needs a look in the helper.

PlayNotificationSound plays the given file asynchronously (flags 0x20001), or the "SystemNotification" alias (0x10001) when there is no path. It swallows DllNotFoundException and EntryPointNotFoundException, so a machine without winmm is simply silent. It is internal because the caller that receives newly due reminders from the helper's timer and the flashing SplashForm2 should trigger it. I still need to check where that wiring lives.

Tests should cover several points. Ordering follows GetAlertTime, and a postponed reminder moves accordingly. With two due reminders, Close dismisses the chosen one and leaves the panel open, and with one it closes. A postpone past the next repeat is refused and changes nothing. The hour and day units multiply correctly. After a reload, the choice goes to the first due reminder, or else the same ID as before, or null with the button disabled.